The installer form's code makes redundant local copies before capturing values in anonymous delegates: the row for each extra's checkbox handler, the server and release passed to downloads, and the action handed to the UI marshaller. These copies and their comment suggest a closure hazard that probably doesn't exist, which misleads readers and clutters the code. Simplify these spots so the delegates use the original variables directly, with behaviour left exactly as it is.

Today each extra row gets a copy `rr` of `r`, with a comment saying the copy gives each handler its own row. `ExtraToggled(rr)` is then wired to `CheckedChanged`. The download paths copy `server` and `rel` into `src`, `rr` or `r` before calling `Addon.Download`. The self-update path stores `Restart(restart)` in an `Action a` before calling `Ui(a)`. These copies only matter if the captured variable is shared across iterations or reassigned after capture. `r` looks like it is created fresh on each loop pass, and `rel` is probably a foreach variable, which C# 5 and later scope per iteration. `server` and `restart` also look unchanged once the delegates are made. I still need to confirm that none of these is reassigned later in its method or declared outside its loop. If one is, the copy has to stay.

I'll capture `r`, `server`, `rel` and `restart` directly and drop the stale comment. One catch is `Ui(delegate { ... })`. An anonymous method only converts if `Ui`'s parameter is a concrete delegate type such as `Action`. If it takes `Delegate` or has an ambiguous overload, it won't compile, so I need to check its signature. A test should show that toggling different extra checkboxes calls `ExtraToggled` with the matching row. Downloads should still report progress clamped to 0–100, and the restart path should still run on the UI thread.